This mail helper class reads badly. Two private helpers carry misspelled names, "BulidSql" and "PorcessAddress", and those names then repeat at every call site. The mail-sending code also has needless noise: a temporary variable that exists only to be assigned to the subject, and redundant `.ToString()` calls inside the string built for the service notification. I want the names spelled correctly and the noise removed so the code is easier to read and search. Nothing visible may change: the SQL, addresses, subject encoding and notification text must stay exactly as they are.

The class has two private static helpers. One builds the attachment SQL: it takes the attachment list and a target URL, resolves a base path under `/Upload`, and fills a `StringBuilder` plus a parameter list, adding to a size counter along the way. The other fills the `MailMessage` address lists for an option ("BCC", "CC" or "TO") and a dictionary that tracks duplicates. Both work correctly, but their names, `BulidSql` and `PorcessAddress`, are typos. Anyone searching for "Build" or "Process" misses them, and the misspelling spreads to every caller.

Both methods are private, so renaming them to `BuildSql` and `ProcessAddress` is a change confined to this class. Callers elsewhere in the project cannot reach them. The call sites inside the class are the single attachment call with `"/Upload"` and the three address calls in BCC, CC, TO order. I update them and keep their order and arguments exactly as they are. I keep the signatures, including the `ref` parameters, unchanged. Some of those `ref`s look unneeded, since the message and the dictionary are reference types, but dropping them is a separate change with wider reach than a rename.

In the subject branch, the code builds the `=?UTF-8?B?...?=` encoded form into `tempSubject` and then assigns it to `mail.Subject`. Assigning the `string.Format` result directly gives the same value with one less name to track.

The two `SendCommandToService` calls inside the background threads build the text `"NewMsgWithContent@" + ...` with explicit `.ToString()` calls on `send`, `msgIdent` and `body`. String concatenation already converts non-string operands, so the calls on `msgIdent` and `body` add nothing to the resulting text. For `send`, the code then calls `PadRight`, which only exists on string. So the value is probably already a string, and removing its `.ToString()` should still compile; the compiler will confirm that. There is one edge case. If `body` could be null, the old code throws before the send, while concatenation treats null as empty and still sends. That throw is caught and discarded by the empty `catch` around the send, so today nothing would be sent in that case. I should check where `body` comes from. It is probably always assigned before the thread starts, and if so the output is identical.

I considered doing more, such as tightening the swallowed `catch (Exception Ex) { }` or building the command text with `string.Format`. Both would change behaviour or go beyond what was asked, so I leave them alone. The same kind of tidy-up is happening in the neighbouring networking helpers: they lose dead initial assignments, get clearer parameter names, and assign results directly. This work matches that style without touching them.

There is no new logic to test. A check here should pin down that the attachment SQL and parameters built for a sample `|`-separated list are unchanged. It should also confirm that the three address lists come out the same for overlapping inputs. Finally, it should show that a non-ASCII subject still encodes to the same `=?UTF-8?B?...?=` string. If the service command can be captured, its text should match the earlier format character for character, including the `#` padding to 8 on the sender.